Nothing pins down how a date is shown as text once the program runs in English mode. The year value also acts as a code for "every year", "every month", "every month end", a real date, or no date, so a broken display for any of them would go unnoticed. A test should cover every one of these cases.

Country.GetYmdString turns a DateTime into display text. The year field acts as a code: 1111 means every year, 22 every month, 33 the last day of every month, a year of 2000 or later a real date, and 1 no date. Next to the existing language test I am writing a theory that covers each code. It writes an ini with CountryLanguage=1 via TestIni.Use, sets Country.Lang to None, and calls Country.Init. Clearing Lang first is probably what makes Init read the setting from the ini again. The finally block sets Lang back to Jp, as the test above it already does.

The real-date case expects "03-10-2025(Mon)". The weekday name probably comes from the current culture, so I set CultureInfo.CurrentCulture to InvariantCulture for the call and restore it afterwards. That way the result does not depend on the machine's locale. The expected strings, "EveryYear03/10Day", "EveryMon10Day", "EveryMonEndOfMon", and an empty string for year 1, fix the English output exactly. Any change to the wording or format will fail the test.